The test classes each carry their own copy of the same navigation helpers: starting the game at the main menu with the comic skipped, opening the map from Play, tapping a map point to get "Level Start", opening Settings, waiting for a popup to come in, and copying a data folder. The copies have drifted apart in their wait lengths and in whether they assert at all. I want one shared way through the harness, so every test reaches the menu, map, level start and settings the same way. That makes a timing fix land everywhere at once and makes new tests shorter to write.

In the start-menu tests, StartAtMenu sets "comic_did_show", starts the game and waits for a CNMainMenu. OpenMap presses Play and waits for MapMenu. OpenLevelStart taps the map point for the level unless "Level Start" is already up. LogOut opens Settings by hand, waits for "SettingsAndroid", then presses Exit. The services tests have StartToMenu, an OpenMap that also wins the first levels, OpenSettings and CopyFiles. The settings tests have ToMenu, their own OpenSettings that only runs 40 frames and asserts non-null, and a Close helper. The frame counts differ between copies. The settings OpenSettings never waits for the popup to appear, it just runs a fixed span. The logic is the same in each copy, with a different name.

These flows belong on GameHarness, which already owns RunUntil, FindPopup, Press and the log. StartAtMenu, OpenMap and OpenLevelStart become instance methods there. OpenSettings and Close move there too, since the settings tests call game.OpenSettings and game.Close. FinishLevels and CopyFolder become static helpers. WaitForPopup becomes the single waiting primitive: it runs frames until the popup is found, then 60 more frames so the popup's buttons work, and it asserts with the popup name and the log. OpenLevelStart is built on it.

I also looked at making these extension methods inside the test project, or a shared base test class. The harness is already the object every test builds with using, and it is already the one test-support type. Putting the helpers on it keeps the call sites short, as in game.OpenMap(), and needs no inheritance. To let the harness assert, it needs using Xunit and an alias for UnityEngine.Object, so Object doesn't clash with System.Object.

There are edge cases. The services OpenMap mixed starting, winning levels and opening the map into one step. I split those apart: a caller writes StartAtMenu, then FinishLevels(5), then OpenMap. That keeps the order the same, with progress saved before Play is pressed. The old start-menu OpenMap took the menu as a parameter. The shared one finds the CNMainMenu itself, which matters after LogIn swaps the menu. LogOut no longer needs the menu at all, since OpenSettings locates it. In the help, about and settings loop, the wait after pressing a button becomes WaitForPopup. The manual Escape-and-wait becomes the existing CloseTopPopup, which waits up to 120 frames and then settles for 60, like the old inline code. One test only needs the side effect of StartAtMenu, so it stops keeping the menu in a local.

WaitForPopup allows up to 600 frames where the old inline waits allowed 60 or 120. That is a longer upper bound, but it is not slower when the popup shows up early, because RunUntil stops as soon as the condition holds. The settle of 60 frames after the popup appears matches what most of the old copies did. The old settings copy ran only 40 frames, so those tests now wait slightly longer. I should check that no test there depends on the shorter span.

Running the full suite is the real check, because these are behaviour-preserving moves. The start-menu tests should still open Help, About and SettingsAndroid without quitting, and quit on Exit. The login round-trips should still restore coins per account. The ninja-tab gating should still hold, and the energy and soft-coin popups from "Level Start" should still appear. Failure messages should still carry the popup name and the log, so a timeout stays diagnosable.